Some UI tests set slider values by reaching into Unity objects directly: they look up the GameObject and assign Slider.value. Every other control in those tests goes through the Play.Run script. That mix is inconsistent, ties the tests to UnityEngine.UI, and skips the input path a real player would use. Sliders should be settable from a Play.Run script step, the same way as the other controls.

Today the settings round-trip test opens the settings menu with Play.Run. It then calls Runner.Find on masterSlider, musicSlider, sfxSlider and camSpeedSlider, pulls the Slider component from each and writes its value. Only after that does it go back to Play.Run for the dropdowns and toggles. Other tests do the same thing in a different way: they scan FindObjectsOfType<Slider> by name for the debug spawner's Quantity slider and for the pause menu's musicSlider. Because of these direct writes the settings test file needs using UnityEngine.UI and using Host, and the scripted sequence is cut in two. I want a script step of the form "type <path> <number>" that the Play runner understands for sliders. The tests then become a single readable Play.Run sequence and drop those usings. The "type" command itself probably lives in the Play runner, outside the test files, and it needs to find the Slider at the path and set its value.

One edge case is the numeric argument. It must parse "0.8" and "0.3" regardless of the current culture. Another is timing: the value change should fire onValueChanged the way the direct assignment did, because the pause-menu test checks the mixer value right after the step. The settings test should still confirm that the values reach the ini file and the engine, and that they survive a restart.